Two animation glitches in the campaign act item. Quickly toggling the full item view open and closed can leave its scale animating against the new state. The brightness pulse does not return to a clean zero baseline after it finishes. Both should settle predictably so the visuals stay consistent.

When the full item is toggled, I kill the tweens on `_fullItemCanvasGroup`, but that only stops the fade. The scale tween probably runs on the canvas group's transform, so it keeps going. A fast reopen or close then leaves two scale tweens fighting over it. Killing tweens on `_fullItemCanvasGroup.transform` as well, before the new fade and scale start, fixes that. The fade timing stays as it is: 0.2s after a 0.2s delay when opening, 0.1s at once when closing.

The brightness pulse yoyos twice. Its `OnStepComplete` callback calls `_brightnessTween.ChangeStartValue(0)` after each loop. That fires in the middle of the yoyo and rewrites the tween while it is still running, which is fragile and does not actually guarantee `_pbBrightness` ends at 0. The simpler approach is to set `_pbBrightness = 0` once in `OnComplete`, so every later pulse starts from 0. A test should check that brightness is 0 after the pulse and that toggling quickly leaves only one scale tween on the transform.